A pass over the bubble board code to make it easier to read. Wherever a component is fetched and added if it is missing, the code casts the result explicitly to bool before negating it. That cast is noisy and makes readers wonder whether it exists for some special reason. The method that picks the next bubble color also carries a throwaway local that adds nothing. We want these spots expressed plainly, with no change at all to which components get added, to sorting order or layer, or to how colors are picked.

Right now the code fetches `SortingOrder` from `bubbleArt` in two places and `SetSortingLayer` in one, and each time it guards the `AddComponent` call with `!(bool)x`. Because Unity components overload the implicit bool conversion, `!x` already goes through that same overload. It treats destroyed objects as false the same way the explicit cast does. Dropping the cast leaves the behavior unchanged: a missing component is still added, and then `sortingOrder` is set to `col + row * board.colCount`. I'm keeping the truthiness check rather than switching to `== null` or `??`. The `??` operator skips Unity's overloaded null check and would let a destroyed-but-not-null component get through, which is a real behavioral difference I want to avoid.

In `GetNextColor`, `nextColorMask` starts as `BubbleColorMask.None`, gets overwritten with `list[pick]`, and is returned. The `None` starting value is never observable. If the pool is empty, `Random.Range(0, 0)` returns 0 and indexing the list throws, both before and after the cleanup. So I can return `list[pick]` directly. I'm leaving the empty-pool behavior as it is, because the existing comment already documents it and changing it is outside this cleanup.

Other files probably follow the same pattern, so they are worth checking for consistency. A test should confirm that a bubble with no `SortingOrder` or `SetSortingLayer` gets them added with the expected values, for example col 3 and row 2 on an 8-wide board giving 19. It should also confirm that `GetNextColor` only ever returns colors that are in the pool.